The hand-maintained serializer `Write` methods in the `rpc` namespace reach the subtype check by spelling out the full path to `TypeModel`. Different files spell it differently: some use `ProtoBuf.Meta.TypeModel`, some use `global::ProtoBuf.Meta.TypeModel`. Because of this, every serializer depends on exactly where `TypeModel` lives, and no single point controls it. All serializers should refer to `TypeModel` the same way, through what each file has in scope. The check's behaviour must stay the same: any `Write` given an unexpected subtype still fails just as it does now.

Every `Write` method in this file starts the same way. It reads the runtime type of the value, compares it with the exact message type (`PBInstanceResetMessage`, its `PBRequest` and `PBResponse`, the sweep message types including `PBSweepReward`, and `PBInviteFriendMessage`), and on a mismatch calls `ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype` with the expected and actual types. After that guard, the method writes fields, for example the `levelId` field header or the extension data.

The problem is how the guard is written, not what it does. The call hard-codes the namespace path. Across the serializers the spelling varies: this file uses the bare `ProtoBuf.Meta.` prefix, and others use `global::ProtoBuf.Meta.`. Inside `namespace rpc`, the unrooted form also depends on nothing named `ProtoBuf` being reachable from `rpc` first. I want one short spelling everywhere, so that which `TypeModel` the serializers call is decided by each file's imports and not repeated at every call site.

I could standardise on `global::ProtoBuf.Meta.TypeModel` instead, since several files already use it. That would fix the inconsistency, but it would fix the location even more firmly, and it would leave the imports with no say. So I am going the other way: every call becomes plain `TypeModel.ThrowUnexpectedSubtype`. The rest of each method stays as it is, including the `ProtoBuf.ProtoWriter` and `ProtoBuf.WireType` references and the field-writing bodies. Only the name of the throwing helper changes.

The risk is in name lookup. An unqualified `TypeModel` inside `namespace rpc` resolves to a type declared in `rpc` (or an enclosing namespace) before it looks at `using` imports. I need to check that this file, and every other serializer I touch, has a directive that brings `ProtoBuf.Meta` or an equivalent `TypeModel` into scope. If none exists, the call will not compile. I also need to check that two imports do not both expose a `TypeModel`, because that gives an ambiguity error. Whichever `TypeModel` it resolves to must provide a static `ThrowUnexpectedSubtype(Type, Type)` with the same meaning. If it provides one with a different meaning, the guard would quietly stop throwing, and a subclass would be serialized as its base type.

Other files need the same edit. The resort-bag, verify-phone-code, reject-invite, equip-reset and alliance-instance-drop serializers all carry the same call, written in their own styles: some compare with `object.ReferenceEquals`, some pass `typeof(global::rpc.…)`, and the braces differ. I will change only the call target in each and leave those local styles alone. Other serializers in the project probably carry the same pattern, so I will search the whole project for the old prefix, not trust that I have found every case.

Tests should pin down two things. First, each `Write` still throws when handed an instance whose runtime type is a subclass of the expected message, and the exception type is the same as before. Second, round-tripping ordinary instances gives the same bytes as before, for example a reset request with a `levelId`, and a sweep response with a populated `result` list of rewards. A build over all the serializers will also catch any file where `TypeModel` does not resolve.